Several download manager methods are named for a detail or side effect rather than for what they do, and this makes the queue code hard to read. The pause action calls a method that sounds like it only sets a flag, yet the user is told their download is being paused and its progress saved. Adding media selections calls a method named after keys, though it creates download tasks. Resume-all calls a method named for media, though it resumes every resumable task. The share-licensing flow calls a method named as if it fetches a URL, yet it is probably starting a resolve batch. Each of these should be named for what it does, and behaviour should stay the same.

The form calls three DownloadManager operations whose names mislead, and the Licensing code calls a fourth. PauseTaskAsync records a "pause" provider event and then calls MarkTaskPaused, while the status text it returns says it is pausing and saving progress. When every selected item has kind "media", the selection path calls AddVideoKeys, which takes the selection, share data, endpoint, instance id and output directory and gives back the keys of what it created. The form then registers ResolveMediaAsync for each key. Resume-all calls ResumeAllTasksWithMedia. It passes a RemoteDownloadClient only when some resumable task has no V2Instance and no PendingPublishSha256, and it passes both the share-file resolver and the media resolver, so it covers more than media. In the Licensing code, RequestDownloadUrl runs only when V2ResolveOperation is empty, before the list operation is submitted. One caller takes a DownloadTask[] back from it. So it probably opens a resolve batch rather than asking for a single URL.

I am renaming these to PauseTask, AddVideoTasks, ResumeAllTasks and BeginResolveBatch. I could keep the old names as obsolete wrappers, but every caller I know of lives in this project. Old aliases would only keep the misleading names alive, so a straight rename across all call sites is cleaner. Signatures and return types stay the same. The media path still gets back string keys, and the Licensing caller still gets its task array.

Besides the two Licensing callers and the three call sites in this form, I still need to search for any other uses, including tests, logging strings or reflection that mention the old names. Behaviour must not change. The existing tests for pausing, resuming all, queuing media and resuming a journaled resolve should pass untouched apart from the new names. Those tests should keep checking that the resume count and the status messages are unchanged.